The sort direction read back from the saved report settings is wrong. Right now it depends on which column is saved, not on whether the saved value is positive or negative. So a descending sort on any column after the name column comes back as ascending. Saved sorts should reopen in the direction the user chose: ascending when the stored value is positive, descending when it is negative, and descending when nothing is stored.

Today `GetSortDirectionFromRegistry` calls `GetColumnBeingSortedFromRegistry` and returns whether the resulting `Column` value is greater than zero. Its own comment admits the result is true for every column after COL_NAME. The column lookup has already turned the stored signed number into a plain column index, so the sign, which is the real direction, is lost. That is why a stored "-3" yields COL_NOSE_RAD and reports true. I can't fix this by working from the returned `Column`, because the sign is already gone. Instead I'll read the raw "Sort Col Je" value from the same MidaNia Settings key and test its sign directly.

This means repeating what the column lookup already does: falling back to the current Windows identity's SID when `UserSID` is empty, and building the same registry path. A missing or empty value returns false. This matches the old behaviour for the default case.

The existing test currently asserts true for a fixture that sorts by COL_DIAMETER, which is the buggy answer. It should assert false instead. It should also pass the direction read from the registry into `OrderToolsDataTable` rather than a hard-coded false, so that the expected T3, T1, T2 order is checked against the saved direction. Finally, it should write a positive "11" and confirm the method now returns true.